Several names in the presenter code are misleading and make the execution flow harder to follow. The `CharacterMovement` handlers call their parameter `blockTypeExecuted`, as though it were a block type rather than a movement. A socket helper calls a plain index `socket`, which reads like the socket object. Elsewhere, a jump check uses a "walking" variable and a helper's name misspells "Correct". These names should say what they hold, with no change in behaviour.

Each `OnCommandExecuted` handler in `SocketPresenter`, `GamePresenter` and `CommandLinePresenter` takes a `CharacterMovement` but calls it `blockTypeExecuted`. The bodies only read `Command` and, in `SocketPresenter`, `ExecutionIndex` from it, so the name hides the real type. In `SocketPresenter`, the private `LogEvent` has an int parameter named `socket`. That sits right next to the `this.socket` field, whose `index` is what callers pass in, so the body reads as if it logged the whole socket. I'll call the handler parameter `movement` throughout and the int `socketIndex`. `GameCharacterPresenter.PublishCommandInExecution` gets the same `movement` name, so the publisher and its subscribers read alike.

While I'm in this area, I'll fix two names in `MovementConditions`. `endWalkingPosition` holds the result of `GetJumpPosition`, so it becomes `endJumpPosition`. The misspelled `IsCorretObstacleWithWrongModifier` becomes `IsCorrectObstacleWithWrongModifier`. That helper is private-by-default, and its call site is in the same class, but I still need to look for any other references before renaming it.

Every rename is local, and all conditions stay the same: the `LOST`, `WIN` and `END` checks, the `IsLosingCondition` calls and the analytics payload. So no new test is needed. The existing tests should still pass, and they should still show the same analytics `SocketInfo` value and the same highlight behaviour.